When a UI test's handler crashes the UI thread or leaves it hung, the test helpers that marshal calls onto that thread block forever. The whole test run hangs and never reports anything. Such a test should instead fail within a bounded time with a clear message saying the UI thread does not answer.

Right now Ui<T> calls ui.Invoke(func) and casts the result, and Ui(Action) calls ui.Invoke(action). Invoke is synchronous with no timeout. If the UI thread has died or is stuck, for example because read_data now marshals serial data onto it and a handler there might throw, the test thread waits indefinitely. I'll switch to BeginInvoke and wait on the AsyncWaitHandle for 60 seconds. If the wait fails I throw a TimeoutException saying "UI thread does not answer". If it succeeds, EndInvoke returns the result and rethrows any exception the delegate raised, so failures still surface.

The Action overload can simply wrap its action in a Func returning 0 and route through Ui<T>. That keeps a single waiting path. A slow-board test, such as the one using --slow, should still pass inside the limit. A test that crashes the UI thread should now fail with the timeout message rather than hang.